Two of the dialog designer files each carry their own private copy of the same control-creation helpers, `Neu<T>` and `Rollbalken`. Every fix to how controls or scroll bars are created has to be made twice and can drift apart. The dialogs should share one definition and behave exactly as before.

Right now this dialog's designer part declares private static `Neu<T>` and `Rollbalken`. `Neu<T>` creates a control, sets its Location and Size, and adds it to the parent's Controls. `Rollbalken` uses `Neu<T>` to build a 17×22 VScrollBar and sets its Minimum, Maximum, SmallChange and LargeChange. `ABLAUF_DIALOG` holds an identical pair. I'll move both into one internal static class and delete the private copies.

I'm choosing `using static` over a shared base form class. The dialogs are partial classes and probably already derive from Form, so a base class would reshape the hierarchy just to share two helpers. With `using static`, every call in `InitializeComponent` still reads `Neu<...>(...)` and `Rollbalken(...)`, so the call sites stay untouched. The copies have to go in the same step: a class member with the same name would take precedence over the statically imported one, leaving the duplicate in use. I should also check whether any other dialog keeps its own `Neu` or `Rollbalken`. A test should confirm that the dialog builds, its controls keep their positions and sizes, and the scroll bars keep the same range and step values.